The patty progress bar in SceneTwo nudges its x position with the double literal 0.01 cast to float. The sibling scripts also contain redundant casts, such as wrapping a new Vector2 in a (Vector2) cast. These make the code noisier and harder to read than it needs to be. Clean these up so the intent is plain and the bar behaves exactly as it does now.

In SceneTwo's update logic, two branches advance "bar_Paty": one when GameManager.Instance.barcheck is set, and one when brvalue1 is set. Each takes the current localPosition.x and adds (float)0.01, keeping y at 0.14f. Each then checks for x >= 2.25f. The cast turns a double constant into a float at compile time, so writing 0.01f yields the same value. Per-frame movement is unchanged, and so is the frame-rate dependence the comment describes. Only the spelling changes, and it now matches the other float literals in the same branches, like 0.14f and 2.25f.

I am leaving alone the repeated GameObject.Find calls and the frame-dependent speed. Caching the transform or scaling by Time.deltaTime would change behaviour or timing, and that is outside a readability pass. The same tidy-up applies elsewhere. In SceneFive, a (Vector2) cast around new Vector2 for DrinkMask is a no-op, and SceneFour has the same pattern on NextBtn. Removing those is also behaviour-neutral. As a check, the bar should still reach the 2.25 threshold after the same number of frames as before.